The progress page still switches on the old Update and Uninstall members of InstallActions, so its download and install texts do not follow the install/modify/remove wording the installer now uses. Any action without a matching case leaves both texts unset. The progress page should show the correct text for every install, modify or remove run.

ProductProgressViewModel switches on InstallAction in two places. The first sets DownloadText to Resources.Downloading for Install and Update, and to an empty string for Uninstall. The second sets InstallText to Installing, Removing or Modifing. The action enum is moving to Install, Modify and Remove. The new InstallerLocationViewModel already takes an InstallActions value, and ProductsViewModel describes actions as install, change, update or remove. Because of that, the progress page has to match on the new member names. I map Update to Modify and Uninstall to Remove, and the resource strings stay the same. A mapping layer between old and new names is not worth it, since the enum is what the other pages share.

Neither switch has a default. If an action has no case, the texts stay at their previous value, so every member needs a case. I still need to look for other switches on InstallActions, probably in the product state page, that use the old names. A test should set each action and check DownloadText and InstallText: for Remove, DownloadText is empty and InstallText is Removing.